The activity code still lives under the old Lanvania namespaces. The Interface assemblies and sibling activities are moving to Imagine, so files that import Lanvania.Interface.* or declare Lanvania.Activities.* will no longer resolve or match. The InformationalText activity should build under the Imagine names.

This file declares its types in Lanvania.Activities.InformationalText and pulls in Lanvania.Interface along with its Event, Manager, Media, Sprites and Static sub-namespaces. Across the project the root namespace is being renamed from Lanvania to Imagine. The shared interface types are probably declared under Imagine.Interface.* once the rename is complete, so the old usings here would stop resolving. I change each of those six usings and the namespace declaration to the Imagine prefix. The QuaviTix imports and the inner using QuaviTix stay as they are.

A global alias or a shim namespace would be a workaround, but the other activity files are being edited the same way, so a plain rename keeps everything consistent. Any code that reaches InformationalText types through a fully qualified Lanvania name still needs a look. The same goes for reflection or serialized type names that embed the namespace string. The real check is that the whole solution compiles, and that activity lookup by type name still finds this activity.